In Block Blast Two and Match Three Two, Retry in the pause menu is wired twice. The scene builders add a direct restart listener on top of the panel's own level-start handler. Retry should run through one path: the usual level-start flow, ending in the current game's restart.

Right now PauseGamePanel's Start hooks Retry to LevelsSelector.StartLevel. Each scene builder then finds the same button again and adds a second listener that calls GameHandler.instance.OnRestart() directly. One click therefore fires both, and the restart probably happens outside, or alongside, whatever StartLevel does first. I'll remove the extra listener from the Block Blast Two builder and from the Match Three Two builder. The panel will own the wiring, so I don't have to keep two builders and the panel in agreement.

StartLevel needs to know which game's OnRestart to run. I'll pick it from ProjectSelector.instance.CurrentGameType: BlockBlastTwo.GameHandler for Block Blast Two, otherwise MatchThreeTwo.GameHandler. I still need to check that StartLevel accepts and invokes that callback. A test should click Retry from pause in each game and check that the level restarts exactly once.